The phone-credit exchange panel shows stale or empty items when opened. The server request for the item list is asynchronous, so the list is built from whatever data was cached before the response arrives. The panel should show the fresh server data once it loads, without showing duplicate entries.

At the moment, ShowOriginal starts GetAllItemDuiHuaninfo. It then calls CreatAndSetOriginal right away, which uses whatever is already in DataStorage.ListDuiHuanItemInfo. The success callback parses the JSON into that storage and logs the count, but it never rebuilds the UI. The first open therefore shows nothing, or an old list. The simplest fix is to call CreatAndSetOriginal again inside the success branch, after ReadDuiHuanAllItemInfoResult returns true. The immediate call stays, so cached data still appears at once.

Building twice creates a new problem. CreatAndSetOriginal instantiates a fresh GameObject for every entry, and it only clears m_liItemHuaFeiDuiHuan. The objects from the first pass would stay in the hierarchy and show up as duplicates. So before the loop it also has to clear the existing item objects, using the ClearItemList helper. I still need to check that ClearItemList really destroys the instantiated children, and that it is harmless when there is nothing to clear. A test should open the panel with cached data, then deliver a response, and check that the number of displayed items equals the new ListDuiHuanItemInfo.Count with no leftovers.